Cleanup of compiler warnings and noise in the main window code. Several catch blocks bind an exception variable only to copy its message into a local that is never read. A few locals are declared with a throwaway initial value and then assigned on the next line. One dialog variable has a misleading name. The build should be warning-free here and the code easier to read, with no change in runtime behaviour.

In the read loop, an exception is caught as `ex` and `ex.Message` is stored in `errstr`. The device-info retry loop does the same with `errStr`. Neither local is ever read, so the compiler probably flags them, and they suggest logging that never happens. Those handlers really only null out `readData` and bump `errCounter`, or mark `DeviceInfo.IsInfoValid` false and bump `tryCounter` and sleep, and then go on. The plan is to catch `Exception` without a name and drop the dead locals. I am not adding real logging here, because that would change behaviour and is a separate decision. The counters and retry logic stay as they are.

The settings-save block starts `jsonStr` as `String.Empty` and then overwrites it. The working-directory code starts `folder` as null and then assigns it. Each of these collapses into one assignment with the same result. The `JsonConvert.SerializeObject` call stays inside the existing try, so a serialization failure still reaches the same catch. In `ImShema_MouseLeftButtonDown`, the local `img` holds a `ShemaWindow`, not an image, so I rename it to `shemaWnd`. All of these are local edits with no callers affected. A test only needs to confirm that the project builds and that saving the tree state, reading the working directory, and opening the schema dialog behave as before.